The mass-edit view model for media no longer builds against the current shared mass-edit helper. The helper that resolves a common value across the selected media now hands back an untyped result, but the start/end date, active flags, event collection, depot assignment, depot and depot place properties still return it as if it were already typed. The file also imports several event-parameter namespaces that are going away. The mass-edit dialog should compile again and show exactly what it shows today: a shared value when all selected media agree, an empty field when they differ.

Each mass-edit property getter calls GetMassEditValue with a lambda that casts the item to IMediumItemViewModel and picks one property: StartDate, StartDateActive, EndDate, EndDateActive, DoesCollectEvents, ManagementStatusId, DepotId and DepotPlace. Each getter returns that result directly, and the depot-assignment getter compares it with 2. That only works if the helper hands back a value of the property's own type. The helper now evidently yields an untyped object (probably with an object-returning selector), so these returns and the comparison no longer compile.

The narrowest fix is to cast the result at each call site to the type the property exposes. I use DateTime? for the two dates, bool? for the three flags, int? for DepotId, and string for DepotPlace. I could make the helper generic again, but it is shared with other mass-edit view models. Changing its shape again would spread this work into files I am not meant to touch. Casting in the getters keeps the public property types and the setters as they are.

The casts have to be right for both outcomes the helper can produce. When the selected media disagree, the helper presumably returns null. Casting null to a nullable value type or to string gives null, which is the indeterminate state the bindings already expect. When the media agree, the helper probably returns the value boxed. If the source property is a plain DateTime, bool or int, unboxing to the matching nullable type works. If a source property's runtime type differs from the cast, for example a long behind ManagementStatusId, the cast throws, so I still need to check each property's declared type on IMediumItemViewModel. I don't change anything from null to false or anything like that. The getters return the helper's result as before.

The depot-assignment getter needs the most care. Its comment says the box reads as checked only when every edited medium resolves to management status 2, which is the value the setter writes. I cast to int? before comparing with 2. A null, meaning mixed or missing values, then compares unequal and the getter falls through to false, as it does now. I keep the literal 2 as it is. Another file compares ManagementStatusId against a named MediaManagementStatus member, but mixing that type into this nullable comparison would be a separate change whose types I haven't checked here.

I am also dropping the four using directives for the Common and Media EventParameter command and view-model namespaces. Nothing in this file needs them any more, and the neighbouring view models are shedding stale imports the same way, so leaving them would likely just produce errors once those namespaces go. I need to confirm nothing further down this file still refers to a type from them.

A test should build a mass-edit view model over several IMediumItemViewModel items and check each getter in both cases. Identical values should come back with the right type and value, and differing values should come back as null. For the depot-assignment property, it should be true only when every item has management status 2, and false for mixed statuses, a single other status, or no common value. That pins the unboxing behaviour and guards against a wrong cast type.